In the "my courses" center panel, opening a course while another course is already open pops up an error message. Switching from one course to another should load the new course's chapters silently, with no message box, since the message shows up on a normal action.

The chapter-loading code builds tblChapter and, if tlChapter already has nodes, clears them before rebuilding with BuildNodes. It sets tblChapter.PrimaryKey only after the tree is built. But clearing the old course's tree, or building the new one, can select a node. That selection probably leads into LoadMyProcessOfChapter, which finds the row via Rows.Find by node name. Rows.Find needs a primary key, so it fails and the error surfaces as a message box. The first load goes fine, so the bug only shows when a second course is opened after another.

The fix is to set the primary key before the clear and the build. I'd rather do that than guard the selection handler or suppress selection while rebuilding. The key is needed anyway, and doing it earlier removes the ordering hazard. Duplicate ichapterid values would still throw at the same statement, only earlier. The test opens course 1, then the real course, pumps events, and asserts that a MessageBoxAnswerer collected no messages.